The container setup and the support screen refer to `ISupportService` without saying which one is meant. Another interface of that name is probably visible from one of the imported namespaces, so the reference is ambiguous or points at the wrong type. I want the support screen to reliably get the application's own support service.

Right now the container registers `ISupportService` by its short name, mapped to `new SupportService(c.Resolve<ISupportGateway>())`. Which type that name means depends on this file's using directives. `SupportController` takes an `ISupportService` too, and its factory resolves the same short name. If a second `ISupportService` is reachable through another imported namespace, two things can go wrong. The compiler may reject the name as ambiguous. Or the registration key and the constructor parameter may end up as different types, and Funq would then fail to resolve the controller at runtime. I still need to check which namespaces are involved.

I could trim using directives until only one candidate remains, or add a using alias. But this file registers many services and probably needs most of its imports. A name that only works because of the current imports would also break again the next time they change. So I will write `pelsaZo.Application.Services.Interfaces.ISupportService` in full in three places: this registration, the `SupportController` registration, and the controller's field and constructor. That keeps the fix local and makes all three sides agree. A test should build the container and resolve `SupportController` without an error. It should also check that the application interface resolves to a `SupportService`.